The mission control view still refers to the mission-select state as `MissionControl.EState.SelectMission`. That name no longer matches the enum's member, `MissionSelect`, so the view fails to compile. It should be fixed so it builds and still acts on the select-mission state as before.

In three places this view compares `missionControlState` against `MissionControl.EState.SelectMission`. When the state is set up, it chooses `SetMissionSelectState`. `IsInstallation` returns false early so that select-mode missions are not editable. `IHeaderData.GetTitle` returns the "MissionControl_MissionSelect_Title" key. The enum member the rest of the view code uses is `MissionSelect`. Sibling views now compare against and open with `MissionSelect` where they used `Closed`, `MissionsAvailable` or `Reset`. So `SelectMission` is probably stale.

Mapping each old comparison to `MissionSelect` is the correct fix because all three sites clearly mean "selecting a mission". Adding an alias member to the enum would keep two names for one state alive. The behaviour should stay the same: planning states still fall through to `IsInstallation`'s other checks and to the planning title. I still need to check that no serialized or inspector data stores this enum by name. A test should check that opening mission control in `MissionSelect` shows the select title and leaves missions read-only, and that `PlannedMissions` shows the planning title.